On the weapon screen, once a gun is bought there is no way to equip it from the selected-gun panel. The coins button simply disappears after purchase. Owned guns that aren't equipped should show an "Equip" button that makes them the main or secondary gun. Equipped guns should show no button. Without this, a freshly bought weapon can't be put to use from this screen.

Right now the click handler on coinsBuy always tries to buy: it reads the price from GunDataSettings, checks coins, and proceeds. In the refresh method the button is hidden whenever the gun is owned, and the price label always shows the cost. So a gun that is owned but unequipped has no action at all. I'll keep the single button and give it two roles rather than adding a second control. In the click handler, if UserInformation.gunList already contains the type, I equip it and return before any coin logic runs. To decide main versus secondary I take the thousands digit of the id (type % 10000 / 1000), the same rule GunShowItem uses: 1 means main, anything else is sub. Then I call HomeUIController.RefreshGunInfo so every listener updates, including the equipped tags.

Visibility now depends on whether the gun is equipped, not whether it is owned. The button is hidden only when the type matches mainGunId or secondaryGunId. The label shows StaticData.textSettings.EQUIP_BUTTON when the gun is owned, otherwise the price. A test should buy a sub gun, check that the label reads "Equip", tap again, and confirm secondaryGunId is set and the button is hidden. Equipping a main gun must leave the secondary untouched.